Several small shared helpers fall short of what their callers need. The cash drawer can only be opened from one printer layout, while callers often hold all of a workstation's layouts and only want the first real one used. Store quantity records are looked up by extended SKU text, but callers like the new style ordering dialog know products by id. Transfers have no way to clear a lock. Locking or unlocking a purchase order hands nothing back, so callers cannot keep working with the saved order. All of these gaps should be closed.

Today OpenCashDrawer has overloads that end up in a version taking one WorkstationPrinterLayout, plus the cash drawer code, logger, strategy and ExCoreInfo. The printer layout service now returns a list from GetByPrinterTypeName rather than picking the first itself. That probably pushes the choice of layout onto callers, and each of them would otherwise write the same "first one that is not the null entity" filter. I want a thin overload that takes an IEnumerable<WorkstationPrinterLayout>, picks the first non-null entity and forwards to the single-layout version. That keeps the drawer logic in one place. I don't want a second copy of it. A null sequence, or one holding only null entities, gives FirstOrDefault a null. I still need to check that the single-layout overload handles a null layout cleanly. It should return false rather than throw.

RetrieveQuantityRecords takes SKU strings, dedupes them, queries InvStoreQty by SkuExtended and the InvGroupId, and reports which SKUs had no row. Callers such as the style ordering dialog carry ProductId as their real key, and matching on SKU text is fragile when the text isn't unique or isn't an exact match. I'll change the parameter to a Dictionary<long, string> that maps product id to extended SKU. The query runs on ProductId over the dictionary's keys. The missing check compares each key against the rows' ProductId, and the error names the SKU values, so the message stays as readable as before. I could keep the SKU signature and resolve ids internally, but that costs another lookup and keeps the ambiguity I'm trying to remove. Because the dictionary's keys are unique, the old Distinct call goes away. A null dictionary becomes an empty one, and an empty one gives no rows, nothing missing, and ContinueOn true. Every existing caller that passes SKU strings has to be moved to the new signature. I still need to search the project for all of them.

Purchase orders already have LockPurchaseOrder and UnLockPurchaseOrder, which set IsLocked, LockedReason, LockedBy and LockedWorkstationId and then save. Transfers have nothing like this. I'll add a matching unlock for transfers in its own static class next to the purchase-order one. It clears the same four fields, saves, and logs a trace. Unlike the purchase-order version, it first checks that the transfer isn't null or a null entity, that its table has an IsLocked column, and that the flag is actually set. If any check fails it returns the transfer untouched. I guard this way because I'm not sure every transfer row carries the lock columns. An unlock on an already-free transfer should also not cost a save.

Both purchase-order methods currently return void. I'll have them return the order they just saved, and the new transfer unlock does the same. Callers can then chain the call or reassign the result without a separate reference. Existing call sites that ignore the return value still compile unchanged.

The other edits in this batch touch neighbouring helpers: the email config and printer layout services now return lists, and a couple of id parameters become nullable. Callers of those need adjusting too. The methods here just have to fit the list-based shape.

For tests, I want to pin down the following. The layout overload skips a leading null entity and uses the next layout. RetrieveQuantityRecords matches on product id and lists exactly the SKUs whose ids have no store row, including when two ids share one SKU text. An empty or null map continues cleanly. The transfer unlock does not save when the IsLocked column is absent or already false, and it clears all four fields when the transfer is locked. Both purchase-order methods return the same instance they were given.